The catalogue that the examples build contains only building parts, each with a Soort part and one shared kenmerk. That is not enough for the option wizard example to show the combi-boiler option at work. That example needs a climate system whose preferred heater holds a boiler and the activity of replacing it. Callers should be able to add such example-specific objects to the catalogue before it is saved, so the shared catalogue builder does not have to grow for every example.

Today MaakCatalogus takes a folder and a list of part names. It recreates the folder, builds the model with its local Nieuw helper, attaches the Producten item to the company's name part and saves the model as catalogus.xml. After that it closes the database. A caller has no way to contribute objects before the save. The OptiesWizard example needs a Cv system with a heater build-up place, a VR or HR combi boiler with a price, and the replace activity. Those objects belong to that example, not to every catalogue.

I'll add an optional callback that receives the model and the Nieuw factory, and invoke it just before saving. That way extra objects are created with the same database and defaults. It also keeps existing callers unchanged, because the callback defaults to null and is skipped with ?.Invoke, and it avoids a second open-and-save pass. A test should check two things. Without a callback, the saved catalogue is probably the same as before. With one, the objects it creates are present in catalogus.xml once it is reopened.